The screen test classes each carry their own copies of the same helpers: clicking a button through the protected OnClick by reflection, running a counting query against the test database, timers that answer modal dialogs, and closing the open forms at the end. The copies already differ slightly, for example in SQL parameter names and in how forms get closed. The contacts-and-users tests should use the same shared behaviour as the other screen tests, so that a fix in one place reaches every suite and forms are always closed the same way between tests.

Right now ContactosUsuariosTests stands on its own. It defines a private pdmClick that reflects into Control.OnClick. Its fcnContar opens a MySqlConnection on TestDb.ConnectionString, binds each value as @p0, @p1 and so on, and returns CLng of ExecuteScalar. Its tests end in Finally blocks that call oForm.Close() directly, and one of them then also disposes the form. PersonasTests, AgendaNotasTests and TrabajoExpedientesTests are moving onto a common PruebaPantallas base. That base takes over their dialog-answering timers, their Dispose that closes forms (main window last), the culture restore and the TestDb.Preparar call. This class should join it as well, so it stops carrying its own copies.

I make the class inherit PruebaPantallas and drop the local pdmClick. The existing calls only keep compiling if the base offers pdmClick under that name in a form that Shared members can reach, and I still need to check that. I also need to confirm that the base's constructor or setup does nothing this class did not expect. fcnContar stays, because the row-count assertions here use it, but it becomes a thin CLng around TestDb.fcnEscalar. The queries in this file already use @p0-style names, so none of the SQL changes, provided fcnEscalar binds parameters by the same @p-index convention. COUNT(*) never returns DBNull, so the CLng conversion is safe. In the Finally blocks I replace oForm.Close() with pdmCerrar, so these forms close the same way the base closes them, probably answering any dialog that closing raises. The one explicit Dispose stays where it is. fcnAbrir stays local because it is specific to frmABM.

The check is that the suite behaves as before. Every existing assertion on row counts and grid rows should still hold. No form or dialog should be left open from one test to the next, since a leftover modal dialog would hang the run under Xvfb.